When the main HUD comes back on the map, the top-left panel does not adjust itself to the current server region type. The red dots also stay stale until something else refreshes them. Going back to the map should leave both the panel layout and every red dot correct straight away.

Right now the map-entry path clears pendingRegion and sets CurClientSceneType to SCENE_MAP. It then opens UITopLeft_New, UILeft_new, UITopRight_Btn and UIEffect, and shows or hides UIMagicTip. Nothing here tells the top-left panel which server type the region has. The top-right panel takes the region's type in its Show, but the top-left one gets no equivalent, so elements such as the PK button probably keep their state from the last region. The new tests cover this case: an arena hides the player's bar, and a cross-server battlefield hides its PK button. Red dots are also never redrawn on this path, even though flags may have changed while the HUD was hidden.

The simplest fix is to call ShowServerTypeUI on the component that Open returns, instead of adding a separate lookup. After the panels are set up, I call ShowAllUIRedTip. It should come last so that every HUD panel already exists when it runs. Tests should pin down the top-left layout per region type and that red dots driven by messages appear after re-entry.